When the game starts in test theme mode with the managers active, the scene's layout props, which stand still and have no rigidbody, seem to raise triggers among themselves (issue 17). They should raise none, so that starting up logs no NullReferenceException and awards no achievements.

Existing tests already check which triggers fire for moving objects. The symptom here, though, comes from props that are only placed in the scene. My reading is that the trigger check pairs overlapping colliders without asking whether either side has a rigidbody or has moved. Static props that happen to overlap then call trigger handlers. Those handlers probably expect a player or pickup, so they throw a NullReferenceException or credit an achievement. The fix belongs in the trigger check itself, so that a pair with no rigidbody raises nothing. I would rather not add null guards in each handler, because that hides the symptom and leaves the stray events in place.

I still need to confirm that pairs where one side is a kinematic or moving body keep firing, so that the earlier trigger assertions still hold. The test should start the game through StartGame, set ThemeManager to Test mode and activate Managers in the built callback, and capture the log. It should then assert that "NullReferenceException" does not appear and that GameManager.Instance.Game.Achievements is empty.